In the sync conflict check for the top-level field, the "fb_conn_end" analytics event keys its level-difference parameter with a bare cast, (ParamKey)1. That hides which parameter slot it fills. The event should use the named ParamKey member, so it reads clearly and stays right if the enum changes.

When the synced field is topLevelKey, the comparison parses the server value. It logs "fb_conn_end" with the server level minus LevelDataMgr.Instance.TopLevelID, then returns -1, 1 or 0 depending on whether the local top level is greater than, less than or equal to the server's. The parameter key is written as (ParamKey)1. That cast only holds while the enum's underlying value for the first parameter stays 1. A reader also can't tell which slot is meant without opening the enum. I'll use ParamKey.param1 instead.

This is the same clean-up that is replacing the literal 5s in the level statistics code with themeNumPerPack and levelNumPerTheme. Nothing else in this method changes. The parse, the logged value and the comparison result stay exactly as they are. Before relying on this, I still need to check that param1 is the member with value 1, so the event keeps landing in the same analytics column. A test should pin down that key and the -1/0/1 return.